When the last watcher stops while another caller starts watching the same cache at the same moment, the new watcher can end up with its cached entries cleared and its watch stopped. A watch started during a stop must stay running and keep its entries.

Right now StopWatching decides needToStopWatching while holding the _Watchers lock, then releases it. Only afterwards does it clear _WatchedObjects under the _WatchedObjects lock alone and call StopWatchingImpl with no lock held at all. In that gap another thread's StartWatching sees no watchers, registers itself and runs StartWatchingImpl, which fills the cache. The stopping thread then clears those objects and calls StopWatchingImpl, so the new watcher is left registered with an empty cache and no running watch.

I'll keep the clear and the StopWatchingImpl call inside the _Watchers lock. A concurrent StartWatching then blocks until the stop has finished and begins a fresh watch. The lock order stays _Watchers then _WatchedObjects, and I still need to check that every other path takes them in that order. StopWatchingImpl now runs under the lock. The old comment avoided that to prevent deadlocks, so implementations must not wait on anything that needs _Watchers on their own thread.

The test's StopWatchingImpl starts another watcher on a second thread and waits for it only briefly. The test should pin down that afterwards the cache is still watching, the watch is running, and exactly one entry remains.